When report 222 is sent with "Enviar por E-mail", accented text in the mail body reaches the recipient garbled: "notas fiscais de carvão em anexo" arrives as "carv??o". The body should be delivered exactly as written, accents intact, so Portuguese-speaking suppliers can read it.

The test RptResumoGeralNotasFiscaisCarvaoSendsTheReportByEmail drives 222's e-mail action through 063's ControleEmail against the stub SMTP port. It reads the single .eml written to the folder and checks only the envelope recipient and the attachment name. The body's text is never looked at, so an encoding loss goes unnoticed. The "??" in place of "ã" points to the body being coerced to ASCII somewhere on the send path, probably in how ControleEmail builds the message. That needs a look, and the fix belongs there. Declaring the body UTF-8 with an 8-bit transfer encoding keeps the characters byte-for-byte.

I choose 8 bit over quoted-printable or base64 because the .eml then contains the literal "carvão". A plain Contains on File.ReadAllText can then pin the exact sentence, and the test's summary should say the accented body is kept as sent. One open point is whether the stub writes the bytes unchanged, so that ReadAllText's UTF-8 default decodes them. I expect it does, but I should confirm it.